Starting an episode's first level checks the wrong entry in the player's finished-levels record. Whether the "started level 1" flag gets set depends on another level's progress. Starting the first level should look only at whether that same level is already finished.

The branch in Menu sets PlayerSave.current.startedLevel1 and flushes the save. It does this only when three things hold: the flag is still false, CameraControls.levelSaveExists finds no save for the episode's first level, and the levelFinished entry at that level's number is not 1. The level number comes from Menu.levelMapping[Menu.episodeIndex][0] and goes straight into levelFinished as an index. The level numbers in the mapping are probably 1-based while levelFinished is 0-based, so the check reads the next level's entry. For the last level it could even read past the end of the array. The fix is to subtract one at the lookup. levelSaveExists keeps the unadjusted number, which I assume takes the level number itself.

I still need to look at the other places that index levelFinished from levelMapping, to confirm they already use the same minus-one rule and do not need the same fix. A test should start from a fresh save and pin down two cases. If the first level is unfinished, starting it sets startedLevel1 and saves it. If only that level is marked finished, the flag stays false.